In the menu setup loop, each button's x coordinate (10 times its one-based index) is written out twice: once for its position and once in the console log line. Compute it once so the placement and the logged value always match when the spacing changes.

The loop over buttons creates one GameObject per name. It sets the object's position to a Vector3 whose x is 10 * (i + 1), y is 10 and z is 0. It then prints the name with that same expression and a literal " 10". The log probably serves as a record of where each button sits. But the arithmetic is duplicated, so a later edit to the spacing in one place could leave the log reporting a position the button doesn't have.

I'll introduce a local int x at the top of each iteration and use it in both the Vector3 constructor and the Console.WriteLine concatenation. The values stay integers converted to float exactly as before, so the positions and the printed text are unchanged. The y value of 10 is still repeated as a literal in both places. I'm leaving it alone because it doesn't vary. The component and field assignments are untouched. A test should check that each button's transform x equals the logged x, for example menu_play at 10 and play_again at 70.